The DataViz dashboard page sometimes never initialises its dashboard. The markup probably renders the dashboard element only after the user info has loaded, and only if the user holds the right. When that element is not there on the first render, the dashboard never appears. It should initialise once the element actually exists, and only once.

Today OnAfterRenderAsync calls DxDashboardInit only when firstRender is true. OnInitializedAsync awaits _storage.Retrieve<UserInfo>(), so the first render probably happens before _userInfo is set. If the markup shows the dashboard element only for a loaded user who has the right, _dashboard is not bound yet on that first render. The init then runs against an empty reference. Later renders never retry, because firstRender is false by then.

I'll drop the firstRender gate and track state myself. A flag records that the user has loaded, and another records that init has already run. I'll also check that the ElementReference is bound, meaning its Id is non-null. I set the init flag before awaiting so a re-render during the call can't start a second init. One edge case: a user without the right never gets the element, so init never runs, which is correct. Tests should cover three cases: no init before the user loads; exactly one init after the element appears, even across several renders; and no init when the element is absent.